In the power (module rights) add/edit form, three things break. Opening it with no app projects leaves the project list empty and unbound. Saving rights whose JSON contains backslashes corrupts them on MySQL. Saving with nobody subscribed to the save-success event can throw. The form should still load projects when there are no apps, keep rights text intact on MySQL, and save reliably either way.

Today the form's init code loads the app list (projectType=1). If that table comes back null or empty, it returns straight away, so the project query never runs and cbprojectID stays unbound. The form is then unusable whenever a site has no apps. I'll invert the condition so cbAppList is bound only when apps exist, then fall through to the project query regardless. With no apps the app selection probably stays at "-1", which the rest of the form needs to tolerate; that still needs a look. The value-escaping helper only doubles single quotes. MySQL also treats backslashes in literals as escapes, and the module rights are JSON, so a stored `\"` or `\\` would get mangled. When LHSql.databaseType is 0 I'll use MySqlHelper.EscapeString, and keep quote-doubling for the other engine, the same way LHSql.EscapeValue does. I'll also default saveSuccessEvent to an empty delegate so raising it without subscribers can't throw a NullReferenceException. RoleAdd and ProjectSelect get the same treatment.

Tests should cover three things. Opening the form against a database with zero app rows must still populate the project list. Round-tripping rights JSON that contains backslashes and quotes on MySQL must come back unchanged. Saving with no event handler attached must not throw.